The helper in the service module that builds the initial-page entries for the flue gas analysers (300 2018, 320, 330i, 330/380, plus the heating check link) keeps its result in a local called `pressureEntries`. The list has nothing to do with pressure instruments, so anyone reading or extending it is misled about which device family it covers. The name should say that these are flue gas entries. This is part of a wider readability pass across the modules. The entries produced, their order, and the conditions that gate each one must not change.

The method builds a list of `InitialPageEntry` objects from the `Config` flags. The leading comment explains the ordering rule: all read entries come first, then all configure entries. If the initial page runs out of slots, the configure entries are the ones dropped. The read entries are the 300 2018 measured values, the 330i read and the 320 measured values. Then come the configure entries for 300 2018, 330i, 320 and 330/380. The heating check URL entry goes last. Every entry is appended to a local named `pressureEntries`, and that local is what the method returns.

The only problem is that name. The inline comments (Abgasgerät, Abgasmessgerät, Abgasmessung) and the resource keys (`ReadObbera330`, `ConfigureObbera320`, and so on) all point to flue gas measurement. "Pressure" suggests a different instrument family. It probably came from copying a sibling builder for pressure devices. Whatever the cause, it invites mistakes: someone adding a pressure gauge could reasonably put it here, or look for flue gas entries somewhere else. I'm renaming the local to `fluegasEntries`, which matches what the list holds.

I'm keeping this to a pure rename. I could also touch other things the code hints at. The 300 2018 read check tests `IsObbera300_2018 && IsObbera300_2018_Allowed`, while the configure check tests the same two flags the other way round. The heating check entry also sits a little oddly in a flue gas list. Reordering operands or moving entries would mix behaviour questions into a naming cleanup, though. The order of appends matters too, because of the slot-dropping rule. So every `Add` call stays where it is, with the same arguments and the same conditions, and only the receiver changes.

This fits the wider cleanup going on in the module code. Hard-coded `GetIndex` return values are being replaced with `ModulIndex` members, redundant casts such as `(ModulIndex)ModulIndex.instrument320Configure` and `(string)Localize.GetText(...)` are being dropped, and a vague `temp` label is becoming `labelState`. Those are separate edits in their own files. In this file, the declaration, every `Add` call and the return statement need to use the new name consistently. Because the variable is local, nothing outside the method can refer to it, and the compiler will catch any occurrence I miss.

There are no real edge cases for a local rename. An empty list, when no flue gas device is configured, is still returned as an empty list, never null. Duplicate flag checks still produce the same entries. I should still check the rest of the class for other builders that reuse the `pressureEntries` name for genuinely pressure-related lists. I don't want to rename one of those by accident or end up with confusingly similar names.

A test should fix the output of this method for a few `Config` combinations. With everything enabled, the expected sequence is the three read entries, then the four configure entries, then the heating check, each with the right `ModulIndex`. Cases with a single device flag, and with the `_Allowed` flags cleared, should check that entries are left out. Such a test passes both before and after the rename, which is the point: it shows the change is behaviour-neutral and guards the read-before-configure ordering that the comment relies on.